The send-notification web part's edit page still reaches the owning content page through `contentPage`. Other web part edit pages use `cp`. This page should read the content page's model id and id the same way, so it builds and keeps working.

Page_Load fills DistibutionGroupId with the distribution groups of the content page's model, filtered by GetByModelId with true and GetEnabledAndSendEmail. The save handler builds a WPSendNotification and sets its ContentPageId. Both read this.contentPage. The timeline web part editor is moving the same way and the one that loads ClassDefId already reads this.cp, so the shared member is probably now called cp. If so, this page no longer compiles as it is.

The fix is to use this.cp.ModelId and this.cp.Id in the two places and change nothing else. The distribution-group filtering and the fields copied into the entity stay the same. I could add a local alias named contentPage, but that would keep two names for one thing across the editors. I still need to search the project for other remaining uses of contentPage. A quick check should confirm that the dropdown lists the same groups as before and that a saved notification keeps its content page id.